When I type my email on the Settings page but leave the licence key empty and press Check License, the page should still say "No License" and let me enter a key and check again. Today the key field and Check License button can end up unusable, so I'm stuck until I restart.

The existing settings test only covers the status reading "No License" and the campaign page being disabled when there is no licence. Nothing covers what happens to the Settings controls after a failed check. My guess is that the Check License handler disables ST_Txt_Key and ST_Btn_CheckLicense while it runs. The empty-key path probably returns early, or fails, before the step that turns them back on. I still need to read the handler to confirm which exit skips the re-enable. The fix belongs there: restore the controls on every exit, including the early return. A guard scattered through each branch would miss the next one.

The case to pin is an email present with an empty key. That avoids the separate missing-email path. The new test in this file fills ST_Txt_Email, clicks ST_Btn_CheckLicense, and then asserts two things: the status is still "No License", and both ST_Txt_Key and ST_Btn_CheckLicense are Enabled. It reads them through app.Ui, as the neighbouring tests do.